Acctivate no longer keeps its data folder setting in acct.ini. It now lives as the ACCTivateDataPath app setting in Acctivate.exe.config in the Acctivate folder. The install's database templates sit in a "Database" folder, not "Data". The host still reads DataPath, LogPath and CustomReportPath from acct.ini and looks for templates under "Data". As a result it can open the wrong data folder, write logs to the wrong place, and miss the templates. The host should find the data folder, logs, custom reports and templates where Acctivate itself now keeps them.

Today RawACCTivateDataPath returns GetValue("Global", "DataPath", m_ACCTivatePath) from acct.ini. GetLogDirectory prefers a LogPath entry, passed through FullPath, before falling back to Logs under ACCTivateDataPath. GetCustomReportDirectory does the same with CustomReportPath and "Custom Reports". The shared GetTemplatePath combines the Acctivate folder with "Data". All of that follows the old acct.ini layout, which Acctivate no longer writes. So the host reads stale or missing values, and the template folder name is wrong.

I want the data folder to come from the same place Acctivate reads it. I could hand-parse the XML of Acctivate.exe.config. Instead I use ConfigurationManager.OpenExeConfiguration with the path to Acctivate.exe in m_ACCTivatePath, because that is the file's documented format and it resolves the ".config" name for me. If the ACCTivateDataPath setting is absent, I fall back to m_ACCTivatePath, as the old default did. If the file is malformed, OpenExeConfiguration should throw ConfigurationErrorsException, which I catch so the host still starts with the Acctivate folder. I believe a missing file gives an empty configuration rather than an exception, but that needs a check. Other exception types are not caught. The value stays raw: ACCTivateDataPath, which isn't in this code, presumably still resolves relative paths, and that needs a look. The project probably needs a reference to System.Configuration.

I drop the separate log and report overrides instead of looking them up in the new config file. The old overrides came from acct.ini, and nothing says the config file carries equivalents. Logs and Custom Reports become fixed subfolders of the data folder. GetLogDirectory still creates its folder and swallows failures. The class remarks need updating so [Global] lists only OLEDBProvider and HostedMachineGUID, and they should explain the new source of the data folder. FullPath may be left with fewer callers, so I should check whether anything else uses it. I also need to check whether anything else reads DataPath, LogPath or CustomReportPath from acct.ini.

Tests should set up a temporary Acctivate folder and cover several cases. With an Acctivate.exe.config holding ACCTivateDataPath, RawACCTivateDataPath returns that value. Without the setting it returns the Acctivate folder. With a malformed config it also returns the folder rather than throwing. GetLogDirectory should return and create Logs under the data folder. GetCustomReportDirectory should return Custom Reports there. GetTemplatePath should end in "Database". A DataPath left in acct.ini should now be ignored.